With English chosen as the language, the register's function-key settings page still shows Danish text: payment actions appear as "Betal: …". Every label on that page should follow the chosen language, like the rest of the register and the setup page.

PosScreen builds its list of FunctionKeyAction entries from two sources. Sale menu items use their Caption, which I expect already follows the language. Payment options use an interpolated literal, $"Betal: {it.DisplayName}", which never goes through Texts. So "Betal:" stays Danish whatever language is chosen. I can't translate the finished string, because the display name differs for each payment option and no lookup key would match it. Instead I'll pass the Danish template "Betal: {0}" to T.Format with the display name as the argument. The template then works as a single lookup key, and the payment option's configured name is inserted unchanged. The action keys ("pay:…") stay the same, so DistinctBy and any saved key assignments are unaffected. I still need to check whether Texts has an English entry for "Betal: {0}" and add one if it is missing.

The language test should cover the Keys page, not just the search placeholder and the More button. With English set, it should open the menu handle, choose Settings, open the Keys tile, and check that the F1 select offers an option reading exactly "Park". That pins the page to English captions. The test name should also be widened to mention the keys page.